The email summarizer's cleaning and parsing helpers use local variable names that are cryptic or misleading: `cmn` for a phrase being tested, `hostToRemove` for the labels of a sender's host, and `grprs` for a regex group collection. Sibling files in the same area have the same kind of problem. Anyone reading or reviewing these routines has to decode the names before they can follow the logic. I want these locals renamed to say what they hold, with no change at all to what the code does, so the cleaning behaviour stays exactly as it is now.

The phrase-stripping loop walks `testAgainst`. For each entry it checks `cleaned.ContainsOrdinalIgnoreCase`, and on the first hit it runs `Regex.Replace` with that entry as the pattern, then breaks. The sender-cleaning routine splits `sender.Host` on dots with empty entries removed. It then strips every label except the last one when that label's length is greater than `MIN_CLEANING_WORD_LENGTH`, and strips "." plus the last label if the text contains it. The username extraction reads `m.Groups` and takes `[0].Value` when the count is at least 1. None of that is wrong for this task. The problem is only that `cmn`, `hostToRemove` and `grprs` make the reader stop and decode them. `hostToRemove` is actively misleading, because not every element gets removed: labels at or under the length threshold are kept, and the last label is treated differently.

I'm choosing `phrase`, `hostLabels` and `groups`. `hostLabels` describes what the split produces and doesn't claim anything about removal. The comment above that block already explains which labels get dropped. I'm renaming only, not restructuring. It would be tempting to escape the patterns with `Regex.Escape`, or to switch to a plain case-insensitive string replace, since "." in the TLD pattern is a regex wildcard. That would change matching behaviour, though, and it belongs in a separate, deliberately tested change. The existing comment about phrases having no metacharacters stays where it is. The declaration of `hostLabels` also stays outside the `foreach`, as the old variable was, so scope and lifetime are identical.

Each name is local, so the edit is confined to its declaration and its uses. I need to make sure no other identifier in these methods already uses `phrase`, `groups` or `hostLabels`, because a collision would either fail to compile or shadow something. `groups` is a lowercase local and doesn't conflict with the `Groups` property. The same renaming pass goes through the signature detection file (`cummulativeWordCount` becomes `nonEmptyLineCount`, which matches what the existing comment says it counts, and `_pInput` becomes `trimmedInput`) and through the sender-line parsing in the keyword extractor (`sl` becomes `senderLine`).

No new test is strictly needed because behaviour is unchanged. The existing tests for phrase removal, host-label stripping (for example a host like "mail.company.org" keeping "mail" and dropping "company" and ".org"), and username extraction should pass untouched, and a clean build confirms that every use was renamed.